The activity content data item the server sends for each redeem entry and daily task carries only an id and a done count. The client cannot tell whether a task's or redemption's reward has already been claimed. It may then show a claim button for something already collected. The client message needs to carry the server's "rewarded" flag, so the event screens can show claimed versus unclaimed state correctly.

Today the generated lite message for a content data item knows two optional fields. Field 1 is the int32 id and field 2 is the int32 done_times. Each has a has-flag, a getter, a write in WriteTo, a size term, a merge branch, a parse case and a builder setter. The server-side definition gains a bool field 3, "rewarded". The client drops it because its parse switch has no case for it. The event module I'm writing wants to pass item.Rewarded into UpdateRedeem and into the daily task models' Update, so the property has to exist.

I'll follow the existing pattern exactly, not hand-roll something different. That means a hasRewarded flag with a rewarded_ backing field, HasRewarded/Rewarded getters, WriteBool with a ComputeBoolSize term for field 3, a merge copy guarded on HasRewarded, and a SetRewarded builder method. The parse case is tag 24, which is field 3 shifted left by three with varint wire type 0, read with ReadBool. When the server omits the field, Rewarded stays false with HasRewarded false. Old payloads therefore read as "not rewarded". That seems the sensible default, but callers can check HasRewarded if they need to tell the cases apart. The skipped parts of this class, such as equality, hashing and printing, probably need the same treatment, and I'll check them. A round-trip test should build an item with SetRewarded(true), serialize it, parse it back, and assert both HasRewarded and Rewarded. A second test should confirm that a message without field 3 parses with HasRewarded false.